When an invoice detail load fails, the error is logged but the previous invoice's lines stay in the detail grid, so users see wrong lines under the newly selected invoice. Separately, after saving a new invoice, the screen can open another user's invoice saved at the same moment instead of the one just created. Both should show the right invoice.

Two places mislead the user. In the detail-loading catch block, the exception goes to YKHata.Kaydet and nothing else happens, so grFaturaDetay keeps whatever DataSource it had from the previous invoice. I want that block to null the grid's DataSource before logging. An empty grid is honest, and I am keeping the errors logged rather than shown. The existing comment describes the old behaviour and needs rewriting.

After saving, the code picks "the invoice just created" with select top 1 from Fatura ordered by FaturaID desc over the whole table. With several users, a concurrent insert can win. The least invasive fix is to filter on KayitYapanKullanici against _Sirket.KullaniciAdi as a parameter. I clear Parameters before adding it. This probably relies on the save path writing that column with the same value, which still needs a look. The same user saving from two sessions at once would still race. Returning the new ID from the insert itself would be stronger, but the insert is elsewhere. Tests should check that the detail grid is empty after a failing load and that another user's newer invoice is not the one picked.